Collecting history from a Platinum house (memory version 11) does not work for its controller's history tables. When the collect list includes Temperature, its history is not read into the table. When it includes Feed, the collect of that table does not reliably finish and can leave collection stuck. Users need collect to read every history table the controller offers and then move on. The wanted result is that Temperature history arrives as rows and that the Feed read ends once its data is in.

In cControl_PlatinumPro, the loop that prepares ListCollectTables handles a few table kinds in its Select, and its Case Else does nothing. Any collect table that falls there, which probably includes Temperature and Feed, is never given its related objects, its TableName on m_objTablesConfigurator, its InitializeTable call or its command size. A later ReadHistoryTable on such a table then has nothing to work with. On the read side, cHisTable.ReadData probably keeps requesting once a read is in progress. A history read gets the whole table in its first request, so the next request has nothing left to fetch. That fits Feed never ending.

I want Case Else to prepare the table the same way the other branches do: call InitiateRelatedTable, set the configurator's TableName, call InitializeTable with _TableRelatedObjectList, then GetCommandSize. Feed also needs a Ralsator.Time as its related object, so I will set that for Feed by name only. I considered adding separate cases for each table, but one generic branch covers every table the controller lists. In ReadData, if m_boolReadingInProcess is set and conv_buf already holds data, the read is finished. I will clear the flag there and return True. That ends the loop without another request to the controller.

The tests scan a Platinum house whose 250 reply lists commands F8, 53, 55 and 7E. The 248 count reports two days, and the 83 and 85 replies carry the data. One test reads Temperature from GetCollectHistoryTablesList and expects ReadHistoryTable to return True with two rows in TableDB. The other runs the Feed read on a task and asserts that it ends within 20000 ms, so a hang fails the test instead of blocking the run. Both tests disconnect and dispose frmMain in a Finally block.